The main window's `remoteMenu` field holds a menu class whose name says "local", so the name and the field disagree. That makes the form's setup confusing to read. The pane menu class and the exclude-list item it builds are being renamed, and the main window must follow so the project still builds.

Today the form declares `remoteMenu` as a `LocalMenu` and constructs it with `new LocalMenu()` in its initialisation, next to `fileMenu`, `remoteItemMenu` and the transfer menu. The class itself is being renamed. That affects its constructor, its `DropDownOpening` handler name and the type of its exclude-list item. Once that happens, the old type name here no longer resolves. The fix in this file is only to update the field's type and the constructor call. I keep the field name `remoteMenu`, because it already carries the intended name, and renaming the field instead would leave the class name unchanged. Nothing else in the form's wiring or ordering needs to move.

Other references need a look too. The tests build the pane menu through `LocalPane` and hold it in a `ServerPanes.LocalMenu` field, so their types must switch. Their lookups of the exclude-list item by type must also use the renamed item. The class summary still says it is the menu for the local listing, which probably deserves a second look. The existing tests should still show that the transfer-mode, encoding and exclude-list entries update the file rules. They should also show that the items move to the list's context menu and back.